A defender sent from afar to protect a castle does nothing useful when it arrives while a siege is already under way, because it never joins the battle. Separately, a King whose expedition reaches a castle of a country he is at peace with still starts a siege. Defenders should join the siege they were sent to, and a peaceful arrival should end the march.

Right now Siege, when a battle already exists at the base, only adds the unit if its faction is the battle's attacker. A defending unit reaching the castle is silently ignored. UnitManager's Defending algo should call Siege with king false on arrival, so Siege must also add the unit when its faction matches GetDefenderFactionID, on the defending side. For the King case, Siege creates a battle against the castle owner's faction without checking diplomacy. I add an AtWar check on faction and defender. When they are at peace, I end the expedition by setting the faction's conquest to -1 rather than just returning, which would probably leave the King marching or retrying.

Tests should pin down two things. First, a defender arriving after the siege begins ends up in the battle's Defender list. Second, with peace in place there is no battle at the base, conquest is -1, and the unit ends up in Stay.